The stage clear award screen shows only the stage's base silver (+300) and leaves out the silver from a first-time clear. Players should see the full silver they receive, first-clear bonus included. The month-card bonus row should stay empty for players without a month card.

Today the test reads the Normal row's money label once, right after the exp label shows "+120", and expects "+300". That is the stage's own silver reward only. The first-pass reward of 500 is granted but never appears on the award screen. I plan to fold the first-pass silver into the Normal money figure, so a first clear shows "+800". The month-card bonus stays in its own Month row, which avoids mixing the two sources. That row should be blank when the role has no month card, not show "+0".

The first-pass reward may be resolved after the exp label is filled, so the test should poll with RunUntil for "+800" and not assert it once. It should also check that the Month money label is an empty string. It would probably be worth checking a repeat clear separately, where the figure should drop back to the base amount. Role.Flags still gains key 2, as before.